The logger's record serialization code carries casts that do nothing and a dictionary lookup whose result is never used. This noise obscures what the code actually reads and writes. Tidy it so the intent is plain, and keep every serialized byte and all existing behaviour unchanged.

In Deserialize, DataLength is read with ReadUInt16 and then cast to int before being passed to ReadBytes. In Serialize, it is cast to int again inside Math.Min. Both casts are redundant, because a UInt16 converts implicitly to int. ReadBytes still receives the same count. Math.Min with a UInt16 and an int resolves to the int overload, so the result is unchanged, including for lengths above what a short can hold. The short-read check compares Data.Length with DataLength and is unaffected. The clamp still keeps the length field at or below Data.Length.

In the same pass, I'll stop casting packetLength to short when writing it. This probably relies on packetLength being a UInt16, which writes the same two bytes low byte first, so that needs confirming. I'll update the doc comment to match. I'll also drop the unused TryGetValue into val. A test should round-trip records with lengths above 32767 and check the bytes are identical.